When I delete every mapping of a quadro that already exists in the saved workbook, for example the last mappings on "Quadro SY", and then save on exit, the deletion is lost. The file still holds the old values ("A", "0" on the first row), so reopening shows mappings I removed. Removing the last mapping of a quadro should be saved like any other edit, and the quadro should end up with empty mapping cells.

In the save routine, each table is written back to the workbook only when `bEsistonoDatiConfigurati` is true, that is, when the loop finds at least one configured value. The block guarded by that flag deletes the sheet and inserts its newest version. Once the user clears the last mapping, the flag stays false and the block is skipped. The old sheet stays in the workbook as it was, so the stale mapping survives the save. A quadro that never had a sheet correctly writes nothing. Only a quadro that had mappings and now has none is affected.

I am widening the condition so the block also runs when `_wb.GetSheet(dt.TableName) != null`. An existing sheet is then replaced by the current, empty state, and unmapped quadri that were never saved still produce no new sheet. I prefer this to deleting the sheet outright when nothing is configured. Rewriting keeps the sheet and its layout, and the read-back still sees the quadro, just with blank cells. It also reuses the same delete-and-insert path, so I don't need a second code path. I'll put a short comment next to the condition explaining why it is there.

The existing test clears only row 2 and expects row 1 to remain "A", "0". That row was kept only because its own mapping was never cleared and kept the flag true. I'll change it to clear rows 2 and 1 in a loop with the same context-menu steps. The test should still get the save prompt and the "Salvataggio terminato." message, and reading "Quadro SY" back should give empty strings in both rows from column 9.